When `ObjectPositionTracker` follows a target with an axis frozen, the object creeps steadily along that axis instead of staying put. The offset gets applied again every frame. A frozen axis should hold its value, and only the followed axes should sit at the target's position plus the offset.

Right now Update reads the target's world position and this object's current position. For each axis that isn't frozen, it copies over the target's component. Then it writes the result plus the whole `offSet` back to `_myTransform.position`. A frozen axis keeps the object's current value, but it still gets the offset added on top. So every Update moves it by that offset component, and the drift builds up frame after frame. The existing comment already describes this drift. Followed axes don't have the problem, because they are reset from the target each frame.

The fix is to add each offset component only inside the branch for that axis. Then the position is written back unchanged. A frozen axis takes no offset and stays still, and a followed axis ends up at target plus offset, which is what it gets now. I'll update the comment to say the offset is part of the copy. A test should freeze one axis with a nonzero offset, run several frames, and check that the frozen coordinate doesn't change while the other axes track the target plus offset.